When an unquoted command line like "setup.exe /quiet" is split into program and arguments, the arguments come back as just the extension ("exe") instead of "/quiet". Uppercase extensions such as "SETUP.EXE" are not recognised at all. Launched programs therefore get the wrong arguments, or none.

For unquoted command lines, the current code matches the pattern "([^\s]*\.(exe|com|bat|pif|cmd|scr)\b)(.*)" and takes group 1 as the program, which is right. It then takes group 2 as the arguments. But group 2 is the inner extension alternation, so file_args ends up as "exe" or "bat" and the real argument text in group 3 is thrown away. The match is also case-sensitive, and Windows paths often use uppercase extensions. A line like "C:\TOOLS\RUN.EXE -x" therefore fails to match, and the whole text is returned as the program.

I'll read group 3 for the arguments and pass RegexOptions.IgnoreCase through RegexHelper.RegexMatch. I'm not making group 2 non-capturing, because keeping the existing group numbering lets the comment state plainly which group is which. I still need to check that RegexHelper has an overload that takes options, and that RegexOptions is imported. Group 3 probably keeps its leading space, so I should also check whether callers trim it.

Tests should cover lowercase and uppercase extensions, a line with no arguments, and a line with no known extension, where the whole text stays the program.